When there are no dead ends, the finish is placed in a typical room or a corridor. If a corridor is chosen, it stays in the corridor list, so later content can be placed on top of the finish. Every spot the finish uses should be removed from its list.

CreateFinish takes the chosen id out of _typicalHalls, _typicalRooms and _singleRooms, then adds Finish content and raises OnContentAdded. It never touches _corridors. The selection method falls back to _typicalRooms.GetRandomElement() when there are rooms, and otherwise to _corridors.GetRandomElement(). Its comment says a corridor picked this way is not removed because that list is built later. That assumption probably no longer holds, or at least can't be relied on. If _corridors is already filled when the finish is chosen, the finish corridor stays available and may get another piece of content.

The simplest fix is to also call _corridors.Remove(id) in CreateFinish, matching the other removals. Removing an id that isn't in the list should be harmless, assuming these are List-like collections. I'll update the comment in the selection method to say CreateFinish now removes either kind from its list. I still need to check where _corridors is built and what order it runs in relative to finish creation. A test should generate a layout with no dead ends and no typical rooms, then assert that the finish corridor is no longer in _corridors and holds no other content.